When the probability (red-packet) check fails with a non-200 response, the failure can be reported twice. The pending wait timer also fires and reports it again. Each failed check should produce exactly one failure event. The web requests in this manager are never disposed after use, which leaks native resources over time. Both should be fixed.

Right now a Probability post cancels any pending WaitHongBaoTime invoke and clears isWaitTimeOut. It then schedules WaitHongBaoTime again after waitIntervalTime. When the reply arrives with a code other than 200, the else branch calls HttpPostInstruct._Instance.ProbabilityEvent(false) unconditionally. The timer probably still fires later and reports a failure of its own, so listeners see two failures. I want a guard in both directions. The reply path only reports if the timeout has not already fired, meaning isWaitTimeOut is false. It then sets isNoWaitTimeOut so the timer knows to stay quiet. The flag has to be reset to false where the timer is rescheduled, here and in HttpPostInstruct, or a stale value would mute the next request. WaitHongBaoTime itself probably has to honour isNoWaitTimeOut, and that still needs a look.

Both UnityWebRequest objects in the GET and POST coroutines are never disposed. I'll call Dispose once their handling finishes. Wrapping them in using blocks is an option, but an explicit call after processing keeps the coroutine structure as it is. A test should confirm that a non-200 reply produces exactly one false event. It should also check that a reply arriving after the timeout produces no extra event.